The shared geometry helper class in the AlnoRex namespace is being renamed from GrmMath to LanvinexMath across the codebase. This file still calls the old name for view bounds, for the area label point of polygons, and for the search-rectangle bounds. Once the old name is gone it will no longer compile, and it will disagree with the other modules that have already moved. Every call here should go through the new class name. Bounds, label placement and search behaviour must stay exactly as they are, because nothing about the geometry itself is meant to change.

This file reaches the geometry helpers in four places. Two are near-identical blocks that build the initial header. Each reads the active view bounds, stores the system-coordinate bounds in m_bounds and copies them into m_dataBounds, then converts the coordinates in place with GeoTransrator. After that it calls GetBounds again to get the map-coordinate extent for the header. The third place is the text placement for a GeoPolygon, which gets its anchor point from GetAreaPoint. The fourth converts a request rectangle with SystemToData and takes its bounds before searching. All four are written against GrmMath, and that class is being renamed to LanvinexMath.

The fix is a plain name substitution at each call site, with the same arguments and the same order. That order matters in the header blocks. The first GetBounds has to run before tr.Convert rewrites coords, because the comment notes that m_bounds stays in system coordinates. I could add an alias or a forwarding GrmMath shim to avoid touching callers, but the other modules I know about are moving straight to LanvinexMath, so a shim would leave two names for one class. The polygon case calls the GetAreaPoint overload that takes pgn.Points. Whether that overload, and GetBounds with a count and an array, exist under the new name with the same signatures still needs a look at the renamed class.

Other callers move the same way. The 3D map view uses the fully qualified AlnoRex.LanvinexMath.GetBounds, the mobile code uses JoinRect and GetBounds, and the surveying code uses ToRadian, Distance, GetAreaS, IsClockwise, ReversePoints and SecondToDMS. A full-solution search for GrmMath should come back empty afterwards. The tests should pin the behaviour to known shapes. An L-shaped polygon gives area 4, tests clockwise, and has its area point at (1.25, 0.75). A 4x4 square with a 2x2 hole has its area point x at 20/12 and y at 2. Those values guard against the renamed helpers quietly changing anything.